Searching funds by text no longer works properly. The search should match on the fund's short code, its name and its company number, but the name now lives with the fund's address data and the short code column name appears in more than one table. Fund lookups should work again.

Right now the method turns fundText into a where clause that matches ShortCode, FundName and CompanyNumber, each by exact value or by a contains pattern. When fundText is empty, the clause is cleared. The columns are unqualified. The query this clause feeds probably joins Funds to Address now, so ShortCode is likely ambiguous and FundName is probably no longer the place the displayed name comes from. That would explain why the search breaks.

I will qualify the short code as Funds.ShortCode and match the name against Address.Name, keeping the same exact-or-Like pattern. I am leaving CompanyNumber unqualified; I still need to check that only one joined table has that column. The quote doubling, the null return and the empty-text behaviour all stay as they are. A test should search by short code, by part of the address name and by company number against the joined query, and confirm that empty text still returns every fund.